The app-level method that toggles the "Disable Pace Setter" menu item has a misspelled name, "Diable" instead of "Disable", at its definition and at every call site. It reads like a typo, makes the method hard to find by search, and sits oddly next to its Enable counterpart. The method should carry the correctly spelled name everywhere, with no change in behaviour.

The app object exposes DiablePaceSetterMenuItemEnabled, which only sets DisablePaceSetterMenuItem.Enabled. This file calls it in three places, each time paired with EnablePaceSetterMenuItemEnabled given the opposite value. One call runs when a test is loaded from the reader, passing m_bPacerEnabled. The other two sit in the routines that hide and show PacerImage and PacerQuestionLabel. The method works correctly. Only the name is wrong, and it no longer matches the menu item it drives.

I'm renaming the method itself, not adding a correctly spelled wrapper. A second name for the same method would only keep the typo around. So the definition and all three calls change together, and I keep every argument and the Enable pairing exactly as they are. Other files may still call the old name, so a full search is needed before building. The build then confirms nothing was missed. A test only needs to check that the Disable menu item still enables and disables together with the pacer.